The WebOffices code-behind pages are full of redundant casts. Button and hyperlink fields are cast to WebControl before setting Attributes or ForeColor. DataRowView.Row is wrapped in a cast to DataRow. In some pages e.Item is cast to TableRow just to reach Cells. These fields and properties already have the needed types, so the casts add noise and make the paging and item-binding code hard to read. I want these pages cleaned up so the code reads directly, with no change at all to runtime behaviour, rendered output or confirm dialogs.

In this page, the Page_Load branch for a first request attaches confirm scripts to btn_NoAuditing and btn_Delete by first casting each to WebControl. The paging block greys out hyl_First, hyl_Prev, hyl_Next and hyl_Last the same way, by casting to WebControl before setting ForeColor. In the item-bound handler, the account id and the two dates come from ((DataRow)((DataRowView)e.Item.DataItem).Row).ItemArray. These controls are probably declared as Button and HyperLink, both of which derive from WebControl, so Attributes and ForeColor are already reachable. DataRowView.Row is already typed as DataRow. Every one of these casts is an identity or upcast that the compiler accepts without any help.

I'm dropping only the casts, not reworking the handler to read columns by name. The existing comment warns that positions 0, 5 and 6 are tied to the query's column order. Switching to named access would be a behavioural change, with its own risks if the column names differ, and that is outside a pure cleanup. The outer cast of e.Item.DataItem to DataRowView has to stay, because DataItem is typed as object. The same cleanup goes into the sibling WebOffices pages: the service lists, the teacher list and the workplace dropdowns. In the pages that write cells, casting e.Item to TableRow to reach Cells can go too, since the item type probably exposes Cells itself.

I expect the compiled behaviour to be identical, so there are no edge cases beyond making sure each field's declared type really derives from WebControl. If one were declared more loosely, for example as Control, removing the cast would fail to compile, and I'd catch that at build time. A check should confirm that the confirm prompts still render on the buttons, that the paging links still turn grey on the first and last pages, and that the row numbering and date comparisons come out unchanged.